Editing a user's surname that contains Slovenian letters such as č or ž, or two words like "Kovač Žagar", should save and read back exactly as typed. The name must come back unchanged on the edit screen and in the full user list. Today the tests only use plain ASCII names, so nothing checks this.

The existing test renames Bor to "Kosec" and then updates through updateUserDataEditAdd. It reads the row back with selectUserByID and checks priimek. It never checks that the surname appears in the GetUserData listing. Because "Kosec" is pure ASCII, the test would pass even if the data layer lost characters on the way to the database or back. That could happen through ANSI-typed parameters or non-Unicode columns, which would turn č into c or a question mark. Those are the places I probably need to check and widen in the data layer and dataset definitions. A test that cannot fail on encoding loss is no use here.

I am switching the test value to "Kovač Žagar" rather than adding a separate test. Bor's row is the one with no company, so the update still has to find it through the IsNull comparison, and the same round trip now covers both concerns. The name has two non-ASCII letters and an embedded space. The test should check the exact string from selectUserByID and also that some row in GetUserData has that priimek, since the list query may use its own projection.